In a long detail view, panning can leave things broken. A pan that does not move the canvas never ends the text pan, so an edit started afterwards does not get its box back. Moving focus with the keys off a strip and into empty space also forgets where the next key press should start. Both should behave normally.

PanCanvas always calls Text.StartPan. The matching Text.EndPan lives in PanAnimationFinished, and the existing comment admits that it is only reached when the offset changes. A pan that is held, for example at the top of a long canvas, leaves the text pan open. An edit begun after it then probably never gets its edit box back. I'll add an else branch that calls PanAnimationFinished(null) directly, so every call is balanced. I also need to check that PanAnimationFinished copes with a null activity.

In the key-navigation path, when newFocus is null or forceAnim is set, we set Focus = null. Per the comment I'm adding, clearing the focus also wipes pannedFocusBounds. So the next Down key has no strip to start from. I'll save pannedFocusBounds before the clear and restore it afterwards. I'm keeping the Focus setter's behaviour unchanged because other callers probably rely on the reset.

The tests should pin down three things. An edit stays Editing after a pan that is held at the top. After a Down key that clears the focus, pannedFocusBounds still has a positive width.